The bit-device editor's code uses misleading names, which makes it hard to maintain. A public field is misspelled "Xcoli". The value computed as row×10+column is called a byte number when it is really the device number. A byte index is called "seat" or "bitSeat", the bit mask is also called "seat" or "MemChar", and the row and column header strings are called "titlename" and "dialogname". The names should say what each value holds, so the display, toggle and set/clear paths can be read and checked easily. The editor must behave exactly as it does now.

The editor lays bit devices out in a grid with ten columns, +0 to +9. The device number is row×10+column, and its state is bit n%8 of byte n/8. ShowBitDisplay, BitGrid_CellDoubleClick and BitStateSet each compute this, but the names contradict each other and the comments. In ShowBitDisplay and the double-click handler the device number is called TheDevicesByteNumber and the byte index is called bitSeat. In BitStateSet the byte index is called seat, while elsewhere seat is the mask. The mask is also called MemChar in one place, and the bit position is a bare r. The comment in ShowBitDisplay already walks through device 37, byte 4, bit 5. The code should read the same way, so I'm going with DeviceNumber, byteIndex, bitIndex and bitMask in all three methods.

The same confusion shows up in smaller places. UpdateMainStaBar and the cell-click handler build the status text from the column header, held in dialogname, and the row header, held in titlename. Neither name relates to its content, so they become colStr and rowStr. The two close-confirmation paths put the prompt text in a variable called filename, which I'll call message. In the tab-label switch, the local a only copies BitPgCtrl.SelectedIndex, so I'll switch on SelectedIndex directly. The comment about the Y, M, A, T, C order stays beside it. The public field Xcoli is a misspelling of Xcoil. Because it is public, I have to search the project for any use of the old name before renaming it. I expect none, but that needs checking.

While renaming, I'll also compute the mask in one step where that reads more clearly. In ShowBitDisplay the old code resets seat to 0x1 and then shifts it by r on every cell. BitStateSet does the same with MemChar. Both become bitMask = (byte)(0x1 << bitIndex). bitIndex is always between 0 and 7, so the shifted value fits in a byte and the cast changes nothing. In the double-click handler the mask is created once per call, initialised to 0x1 and shifted once, so I'll keep its compound-shift form and only rename it. The subtract-or-add toggle there flips exactly one bit because the bit is tested first, so I'll leave its logic as it is.

None of this should change behaviour. The bound checks stay the same. A cell whose device number is above DeviceMaxBound shows N/A, or is skipped when toggling or setting. On machine type 0, Y devices 24 to 255 still show N/A. In ShowBitDisplay the array is still read only within the bound, so BitStateOfTheByte left over from an earlier cell is never used for a cell past the bound. In BitStateSet, a tab with no known bound gets -1, so the null DevBitMem is never indexed. All of that is unaffected by the renames.

Besides the field search for Xcoli, I need to make sure every use of each old local name in these methods changes at the same time. BitStateSet previously used an int named seat, and the other methods used a byte named seat. Leaving one behind could compile against the wrong meaning, so I'll build the project and read each method once more afterwards.

To test this, I'll pin down the mapping and the visible results rather than the names. A test should check that device 37 reads and writes byte 4, bit 5. Double-clicking a cell should flip only that bit and set ChangeFg. Set and clear over several selected cells should leave the other bits in each byte unchanged. Cells past the bound, and Y 24 to 255 on machine type 0, should still show N/A. Finally, with row header "M120" and column header "+7", the status bar should still read "M127".